Several in-game UI entry points do nothing or misbehave. Inside a building, the HUD's building button does not open that building's info window. The HUD's collection button does not open the collection. The strain picker's shop button does not take the player to the seed shop. Tapping an item in the item shop or the collection does not open its card. The warehouse and sellhouse linking windows, and the more-info window, can open with missing cells. All of these should open the right window, filled correctly, so players can reach their buildings, collection, shop and item details from the HUD.

Right now the controller registers observers for the sellhouse linking, seed info and quests notifications, and unregisters them in Destroy. Nothing listens for an item card request or for a request to open the collection at its shop. For the HUD there are entry points for warehouse linking and the info window, but none for the building button or the collection button. So those taps, and the item-shop or strain-picker posts, probably go nowhere. I'll add two observers, registered in the constructor and removed in Destroy with the same notification strings. I'll also add public methods the HUD buttons can call.

The missing cells have another cause. In OpenWarehouseLinkingWindow, the sellhouse path and the more-info handler, the window is filled (UpdateData or Init) before pool.ShowWindow. The linking window finds its cells among its active children. Until the window is shown, nothing under it is active, so the fill step finds nothing. Moving the fill after ShowWindow in all three places fixes this without changing how the windows look up their cells. The other way would be to make the windows search inactive children too. But that would touch each window class and could pick up disabled template cells, so I'd rather fix the order at the call sites. I'll note the reason in the doc comment so nobody swaps the lines back.

The building button is only shown inside a building. It reads Game.Controller.City.CurrentInterrior.Value and returns if that is null, since there may be no interior when the tap lands. It reuses the BuildingInfoWindow from the pool or makes a new one, and inits it with the presenter from CityPresenter.GetBuildingForID. The item card handler takes the ItemType from notification.Sender and ignores anything else. It reuses or creates and inits an ItemCardWindowController at MiddlePriority. If any window is already active, it calls SetPriority(17), because the card must sit above the shop or collection that asked for it. It fills the card with UpdateItemData before showing it. I'm not aware of the card window depending on active children the way the linking window does. That still needs a look, and a test should catch it if it does.

Both collection paths share one private helper. It reuses or creates the collection window, shows it, and then hides every other window except the current one and the DebugInfoWindow. That way the collection doesn't stack on top of whatever was open, and debugging info stays up. The HUD button calls the helper as is, so the window keeps whichever tab it last had. The strain-picker notification calls the helper and then switches to the shop tab with OpenShopTab. I'll need to confirm that method exists and works after the window is shown.

Other code must change too. The HUD's building and collection buttons need wiring to the new public methods. The item shop, the collection cells and the strain picker need to post the notifications, using exactly the same strings I register here. It's easy to get the string wrong when the notification name isn't a constant.

Tests should drive the real buttons. Tapping the HUD's _collectionButton should leave the CollectionWindow active, and other windows apart from debug info should be hidden. The strain picker's shop button should land on the shop tab. Tapping an item over the open collection should show the item card above it. The building button outside any building should do nothing. After opening either linking window, its cells should actually be populated.